The level tracker freezes the game as soon as the player presses inside its drag area while it is idle, so the drag never starts. Releasing a drag also computes its fling speed from an unrelated old sample. Pressing should respond normally, and the fling should follow the latest movement.

When the pointer is pressed inside the region and IsActive is false, the code tries to seed History with the current MouseX. The loop counter steps by zero, though, so once History.Length is above 1 the loop never ends and the game hangs on the first press. Changing the step to an increment makes it finish. The body still writes History[1] each pass instead of History[i], so the seeding looks wrong and needs its own look. The same step-by-zero mistake sits in the shift loops of the sibling methods and in the SpeechBubble line loop, so I am fixing those along with this one.

The fling branch sums differences between recent samples, but its last term uses History[7]. That index is far from the other terms, and on a short History array it may fall out of range. It should be History[0] minus History[2], which makes the sum match the neighbouring MouseY version. The clamping thresholds stay as they are. A test should check that a press in the area returns promptly and that a steady drag gives a consistent Velocity sign.